The rewards test class covers referral and gifts, but nothing checks the vote flow that the launcher's earn panel relies on. A vote has to hand back the voting site's address to open, and then credit the ogrines once the vote is claimed. When the site refuses to start a vote, for example outside a session, the panel must get no address so it can show the vote as unavailable. This needs a regression test so these behaviours cannot silently break.

The test class builds an EarnService on a fake server, a FauxServeur that routes on the request path. For votes, the service exposes StartVoteAsync and ClaimVoteAsync, which take a site key such as "rpg". I'll give the fake server three routes. The path /api/launcher/vote/rpg/start answers with a JSON url. The path /api/launcher/vote/rpg/claim answers with a resultat of "Credite" and 40 ogrines. Any other path gets Unauthorized. One test can then walk the whole flow: the start call returns the url exactly, and the claim call returns a result whose Resultat and Ogrines match. Both requests should be POSTs, and I'll check that on every recorded request.

The edge case is a refused start, which stands in for "outside a session". I route a different key, "top", to the Unauthorized fallback and assert that StartVoteAsync returns null rather than throwing. That null is what the panel probably turns into "unavailable", so I'll say so in a short comment. I'll also widen the class summary so it names votes next to referral and gifts. I'm keeping this as one test, like the neighbouring referral and gift tests. Splitting it would only repeat the same server setup.